The identification routine in the firmware-update code is harder to read than it needs to be. It stores the *IDN? reply twice, under result and idnString. It checks the field count on one copy and then splits the other copy a second time to extract the fields. The message-box calls also use fully qualified names. I want this tidied so a single value is split once and used throughout, with no change in behaviour.

Right now the code queries "*IDN?" into a local result and copies it into idnString. It splits idnString on commas only to check that there are at least four fields, and throws "Invalid identification string returned from instrument" if there are fewer. It then splits result again into s to read company, model and serial. The two strings are always the same, so the work is redundant. It also invites a future edit that changes one copy and not the other. I'll assign the query straight to idnString, split it once into s, and use s for both the length check and the field assignments. The condition stays "fewer than four" and the exception text is unchanged, so callers see the same behaviour. A reply with extra fields still passes, exactly as before.

In the boot-loader prompts, under ManualenterBB, System.Windows.Forms.MessageBox.Show can become plain MessageBox.Show. That assumes the namespace is already imported, which seems likely because DialogResult and MessageBoxButtons are already used unqualified, though I should confirm the using directive. Tests should cover two cases: a reply with fewer than four comma-separated fields throws, and a four-field reply fills company, model and serial in order.